This form still uses names from the SOLRIFEN UI framework that have been replaced, so it breaks in the same way as the other screens being moved over. The names are DateTimeType.Month for the month-start default, ControlEditMode.Add for the dealer picker, and ToolButton.Retrieve for the query button. The form should keep its behaviour: a default range from the first of the month to now, the same editability for the dealer picker, and the query button still running the query.

The form sets tellavexDmntndate by truncating the server date with DateTimeType.Month, so the range runs from the start of the month to systime. The dealer quick-search qsNDlrQ gets ControlEditMode.Add. In GetButtons the toolbar starts with ToolButton.Retrieve, and the click handler compares against Retrieve to call DoQuery. The framework's enums have been renamed. Other screens in the same move switch Month to MonthBegin, Add to NewEdit, Retrieve to Refresh and Exit to Close, and one of them also maps Edit to AnyEdit and Browse to NoEdit. This form needs the same mapping, or it will stop building against the updated framework.

I'll swap the names one for one and leave the logic alone. I don't plan wrapper constants or any restructuring, since the other forms rename in place too. The key thing is that the button list and the handler change together. If only GetButtons uses Refresh while the handler still checks Retrieve, or the reverse, the query button would quietly stop calling DoQuery. Close, Add, Modify and the rest keep their names here. I still need to check that MonthBegin really gives the first day of the month, as Month did, and that NewEdit matches the old Add editability. A test should confirm three things: the default start is day one of the current month, the dealer picker is editable when adding, and clicking Refresh runs DoQuery.